Some local variables in this code add nothing. In SaveConvertConfig, a success flag is set and never changed, and in the slider-to-angle code the angle is declared and then reassigned straight away. Similar leftovers exist elsewhere. Tidy them away without changing any behaviour, so the code reads honestly.

In SaveConvertConfig, bSuccessed starts as true and is never assigned again. The early exit when SaveConfig() returns null leaves the method on its own path. As a result, the final return always yields true, and the flag only makes readers wonder whether some other failure path was meant to clear it. Returning true directly states the real contract: it fails only when SaveConfig refuses the values, and it succeeds otherwise. I am not adding error handling around ConvertConfigUtil.Save, because that would change behaviour, and this is a cleanup.

In the angle-grading code, ang is set to 0 and then at once overwritten by the slider formula. I declare it with that formula and leave the snapping loop over num untouched. The nearby comment about slider values stays accurate.

A similar unused local in another file, a checkbox read that nothing uses, goes the same way. Tests should confirm unchanged behaviour: the refused-values case still returns false with nothing written, and slider values still snap to the same angles.